The property panel reports an optimum size that is too narrow. Every control is aligned in a column to the right of the widest label, but the reported width only covers the widest single row. A short-labelled row with a wide control can then be clipped when the panel is sized to its optimum. The optimum width should fit the aligned layout.

The layout loop measures each row and tracks `labelWidth` as the widest label and `width` as the widest single row. It then places every control at `labelWidth + hspacing` in a second pass. The statement `Math.Max(labelWidth, propControlWidth)` throws away its result, so the widest control is never recorded. `m_optimumSize` is then built from `width` alone. Take a row with a short label and a wide control after a row with a long label: that control is pushed right of its own row's label width, and the reported width cuts it off. The comment even states the wrong rule, that the optimum is the widest row and not the widest label plus the widest control.

I'll keep a `controlWidth` running maximum and make the optimum width the larger of `width` and `labelWidth + hspacing + controlWidth`. Keeping `width` in the max covers any row whose total is wider than that sum. I'll also correct the comment, and dispose the `Graphics` from `CreateGraphics()` once measuring is done. A test should use labels of different lengths where the wide control sits on the short-label row, and check that the optimum width is at least label plus spacing plus control.